The embedded interpreter cannot run its own sample program. Running it gives wrong results or hangs. String literals keep their opening quote. Escapes decode badly or loop forever. Source without a final newline, or ending in a blank or comment line, reads past the end. Generators that simply finish return null, and a `for` loop containing `yield` is not treated as a generator. Indexing with a numeric literal fails. Globals shadow locals, and unbound names quietly evaluate to null. The output buffer and dict printing show type names instead of contents. The sample should run end to end: strhash must agree with myhash, and pi must yield 3141592653.

The sample program exercises string hashing, generators and output, and nearly every layer it touches is wrong. I want it to run as Main runs it: scan, parse, then eval with one table for both globals and locals. I'll fix each layer so that it does.

Start with strings. String.eval cuts off only the closing quote, so every value still begins with its opening quote. ord copes by reading index 1 after a Trim, and len counts one too many. I'd rather make the value the text between the quotes and have ord read index 0. Teaching everything else about the leading quote would be worse. The escape decoder is broken in several ways. The loop advances j with ++ while escapes read ahead through the iterator `it`, and it sets j from it.Current without calling MoveNext first, so the read-ahead and j probably disagree. I'll drive the loop index from the iterator so consumed characters aren't read twice. I'll also fix the conversions: a hex escape should add the character, not its decimal text. An octal escape should parse all its digits in base 8; today it uses only the first digit. tmp2 must start empty outside the inner branch. simple_escapes has a char-keyed entry for the double quote, so I'll make every key a string and look up with ch.ToString(). The ArrayList result needs string.Concat, because ToString gives the type name. That same ArrayList mistake is in StringIO's ToString and getvalue. Dict.ToString sorts an array it never fills, so it needs the keys copied in first. write should append to output rather than print a debug line to the console.

The scanner only checks for the end marker right after reading past a newline. Source without a final newline therefore never sees it inside the line loops. Adding 0x1A to VBAR makes every line-reading loop stop there. Moving the check to the start of each line, after indentation counting, handles blank and comment last lines too. After emitting NEWLINE I must skip getc when the marker itself closed the line. The DEDENT-closing loop moves with the check. Because the string-reading loop also consults VBAR, an unterminated string at EOF now hits the existing "SyntaxError: EOF in string" path instead of reading on.

Generator.__call__ returns null when the body falls off its end. The sample's pi generator ends that way, so it should return the collected enumerator, just as a bare return does. For needs an isgenerator override delegating to Interpreter.isgenerator(body). Without it, a yield inside a for loop makes a plain Function.

Attribute lookup returns the FieldInfo, so I'll return GetValue(l), keeping null for a missing field. Index casts with (int), which fails on the boxed long of a numeric literal, so both eval and assign should use Convert.ToInt32. In Name.eval, globals are checked after locals and win. I'll let globals apply only when the local is null. succeed starts true, so the failure path after the checks never fires. Starting it false should make an unbound name raise NameError as documented. The ord and len overrides stay last.

Tests should pin down several things. strhash must match myhash on several words, including a long one, and pi's first ten yielded digits must be 3141592653. Scanning must succeed with no final newline, a blank last line, CRLF endings, and a trailing comment, and an unterminated string must throw the EOF message. String values, len and ord need checks. A mixed escape string should decode within a timeout. write must fill the buffer that getvalue then empties. A numeric literal must index and assign into an array.